On every platform other than Android, the streaming-assets path that GetStreamingPathForWWW returns is a bare file-system path with no scheme, so web requests built from it fail to load local files. Android's path is already a URL and works. Every non-Android platform should get a usable URL too.

Right now GetStreamingPathForWWW starts from an empty prefix and caches Application.streamingAssetsPath plus a trailing slash in StreamingPathForWWW. On Android, streamingAssetsPath is already a URL inside the package, so that works. On desktop, editor and iOS it is a plain path, and the web request loader needs a file scheme in front. The fix is to prefix the result from GetLocalFileScheme whenever Application.platform is not Android, and leave the Android case alone. The class already has that helper, so I reuse it rather than hard-code a scheme string here. I still need to check that it returns the right form for each platform.

The value is cached on first call, so the platform check runs only once. That is fine because the platform cannot change while the app runs. The doc comment should say why Android is the exception. A test should check that a non-Android build returns the scheme, then streamingAssetsPath, then "/", with no doubled slashes. It should also check that Android still returns the path unchanged.